Summary report file names use a 12-hour clock for the time part. A report made at 2 AM and one made at 2 PM get the same time stamp, so names can be ambiguous or even collide on the same day. Sorting by name also gives the wrong order. The time part should follow a 24-hour clock for all three report types.

For the flags "SIU", "SEU" and "SIN", FinalFileName is built from reportPath, a report prefix, the date as "yyyyMMdd", an underscore, and the time as "hhmmssfff". In .NET, "hh" is the 12-hour hour with no AM/PM marker, so 01:xx and 13:xx both produce "01". On a given day, a morning file and an afternoon file with the same minute, second and millisecond would get the same name. Names also stop sorting in time order after noon. Switching to "HH" gives 00–23 and fixes both problems. I considered appending "tt" instead, but that adds culture-dependent text to the file name and still does not sort well, so "HH" is the better fix.

All three branches need the same change. A flag that matches none of them, including a lower-case one, still leaves FinalFileName empty, and I leave that alone. A test should freeze or control the clock at an afternoon time, such as 13:05, and check that the name contains "13" rather than "01". It should also check that a time just after midnight gives "00", not "12".